In the lobby friends panel, switching to another friend list tab while the search field has text shows every entry in the new list, ignoring the search. The rebuilt list and its status text should respect the current search, so an unmatched search shows "No friends to display".

The method that rebuilds the friend rows ends by calling UpdateListStatusText, which counts only active rows. Freshly added rows all start active, and nothing reapplies the search text. So after "zed" is typed, switching tabs brings back every row and the status reports them as present. I will call FilterList at that point instead. It probably hides rows that do not match the search and then refreshes the status. I still need to confirm that it updates the status text itself, and that an empty search matches everything so unfiltered lists stay as they are.

I could instead call FilterList from each toggle handler. Fixing it where the rows are built covers every path that rebuilds the list, so I prefer that. I will update the comment to say the search hides rows there too.

For the test, I will extend the existing friends scenario. After the search is set to "zed", it clicks onlineFrListToggle and waits. It then expects the status to still read "No friends to display", while the recorded UpdateFriendRequestStatus requests stay unchanged.